In the enemy spawner, the fallback path that creates a fresh enemy when the pool has no free copy stores the new instance in a variable called `prefab`. That is misleading, because the object is a scene instance, not the prefab asset. The name should say what it holds so readers don't confuse it with `enemy`. Behaviour must stay exactly the same.

When no pooled copy is free, `CreateEnemy` instantiates `enemy` at the spawner's position under `containList.transform`. It gives the instance the prefab's name and copies the spawner's `localScale`. If `transform.root.localScale.x` is negative it flips x, and when `OtherChoice` is false it multiplies the scale by `multi`. All of this goes through a local named `prefab`, while the actual prefab is `enemy`. Someone skimming can easily think the asset itself is being renamed or rescaled. I'm renaming the local to `copy`, which matches the surrounding comment about a new copy joining the pool. A longer name like `newEnemy` would also work, but `copy` reads naturally with that comment and stays short.

This is purely a rename. The calls, arguments and conditions keep their order. Nothing outside this method refers to the local, so nothing else has to change here. The same cleanup applies in `CreateDuplicateChildren`, where `stem` becomes `source`. No new test is needed. Existing spawn behaviour, meaning instance name, parent, flipped scale and `multi` scaling, should still pass unchanged.